The data import screen silently drops the last record from every import. Whether I load products, receipts, customers, companies, senders or system users, the final row of the source table never reaches the database, and the row count shown after loading a table is one lower than the table really holds. The grid only previews the source table and offers no blank line for typing new rows. Every row it shows should be imported, and the count should match the number of rows displayed, so users can trust the numbers they check against their source data.

Each import routine on this form walks DataGridView1 with a loop from 0 to Rows.Count - 2. It builds an insert statement per row, collects the statements in an ArrayList, and sends them only after the loop ends. The loading code shows RowCount - 1 in ToolStripLabel8. The comments explain both: the last grid row was assumed to be the empty new-row placeholder, and reading its Nothing values would throw.

That assumption no longer matches the grid. It previews a table chosen in ToolStripComboBox4 and has no new-row line, so the last index is a real data row. The "- 2" bound skips it in every routine: addproduct and the importers for 收款收据, 客户资料, 企业资料, 寄件人 and 系统用户, plus the routine that first removes the 编号 column. The "- 1" on the label undercounts by one for the same reason. Nothing errors out. The last record is simply never inserted, which makes the bug easy to miss.

The fix is to make every loop run to Rows.Count - 1 and to show RowCount as it is. I could instead keep the "- 2" style and guard each iteration with IsNewRow. That would work whatever the grid setting, but it keeps an assumption in the code that the form no longer needs. Since the grid is display-only, plain bounds that cover every row are clearer, and a short comment on the first loop records why. I will update or drop the comments that describe the placeholder, so they no longer say something false.

There is a real risk here. If the grid ever shows a new-row line again, the last iteration reaches a row whose cell values are Nothing. The ".Value.ToString.Trim" calls then throw, the Catch handler takes over, and because statements are only sent after the loop, nothing is saved at all. So before changing the bounds I need to confirm the grid does not allow user-added rows, probably through AllowUserToAddRows in the form's setup, and set that if it is not already in place. I also need to check that no other code in the project still subtracts one for a placeholder.

For edge cases, an empty source table gives Rows.Count of 0, so the loop bound is -1 and the body never runs, just as before. The label now reads 0 instead of -1. A table with a single row was previously imported as nothing at all and now gets its one insert. The existing handling of individual rows does not change. Rows with a blank key column are still skipped silently in the receipt, customer, company, sender and user imports, and the product import still stops on the first bad row.

A test should load a source table with a known number of rows, say three, and check three things: the label shows three, the import inserts three records into the target table, and the last source row is among them. It should also check that an empty table shows 0 and imports nothing without an error. Finally, it should check that the grid cannot gain a blank new-row line, because the new loop bounds depend on that.